In UploadPhoto, the method that opens the Android camera holds the Unity current activity in a variable with the vague name `obj`. That makes the call into PhotoManager harder to read than it needs to be. Give it a name that says what it holds, and leave the behaviour exactly as it is.

The method stores `func` in `loadComplete` and opens `com.unity3d.player.UnityPlayer`. It reads the static `currentActivity` into a local called `obj`. It then opens `com.hml.sxj.PhotoManager`, checks that both the class and `obj` are non-null, gets the singleton through `GetInstance`, and calls `OpenCamera` with `obj`. The name `obj` hides the fact that this is the Android activity the Java side probably needs as its context. Anyone reading the null check or the `OpenCamera` call has to look back to find out what is being passed.

I will rename the local to `activity` in its declaration, in the null check and in the `OpenCamera` argument. The calls, the condition and the log message stay the same. I am not restructuring anything else here. For example, the activity object is not disposed the way the two class wrappers are, and that is a separate behaviour change that deserves its own look. The local is only used inside this block, so no other code needs to change. There is nothing new to test. An existing check on device that the camera still opens is enough.